The monthly report part of BerichtService no longer builds. It still imports logic and utility namespaces that the reorganised time-tracking, user and absence libraries no longer offer under those names. Every place where a localized label (title, page number, system text, from/to, author, print date, month, total) goes into a report text field also fails to compile against the current I18N lookup. The report code needs to compile against the current libraries again. The report must still show the same localized headings and footer texts as before, so users see no difference in the generated report.

This part of BerichtService builds a Stimulsoft report by hand. It creates StiText components for the company title, the footer page number and system text, the "von", "bis", "Ersteller" and "Druckdatum" captions, the month column header and the "Gesamt" sum cell. Each caption comes from I18N.Value with a key from Evrolor.Zeiterfassung.Data.MonatsberichtConst. Some of these are assigned to the component's Text and some to Text.Value. The file also imports UserManagement.Logic, AbsenceManagement.Logic, Zeiterfassung.Logic, EvroLor.Sql, Stimulsoft.Report.Print and EvroLorUtils.

The build breaks for two reasons. First, the time-tracking logic now lives under Evrolor.Zeiterfassung.Logic, in a SingletonBusinessFacade split across partial files. The old namespaces these directives name are probably gone or unused here. The other partial of this service is dropping a similar set of stale imports at the same time, so I'm cleaning up this file the same way. I keep only what the code in this file still uses: the Common and Zeiterfassung data namespaces, EvroLor.Utils, ClosedXML and the Stimulsoft report, drawing, component and table namespaces. I'm dropping Stimulsoft.Report.Print as well. Nothing in this part prints directly, and the System.Drawing.Printing import stays, so it's worth confirming nothing here relies on the Print namespace before I compile.

Second, the assignments from I18N.Value no longer compile. The value goes into either a string property or an expression that takes a string implicitly. That means I18N.Value probably returns something wider than string now, most likely object. The lookups still hold text, so the fix is to state that at each assignment rather than change what the report shows.

I have three options at each call site: a direct (string) cast, `as string`, or ToString()/Convert.ToString. I prefer the direct cast. If a key resolves to something that is not a string, the cast fails loudly instead of printing a type name into the report or silently leaving the field blank. A null result still passes through a cast unchanged, which matches what a null string did before, and Stimulsoft tolerates an empty text. ToString() would instead throw on null, which is a worse failure mode for a missing translation. I'm not wrapping I18N in a new helper. The cast is local, and it keeps each caption line readable.

Other places probably need the same treatment. Any other code that assigns I18N.Value straight to a string will hit the same compile error. That includes the other BerichtService partials and the remaining report builders, which I still need to check. The stale using directives elsewhere in the solution may also break once the old logic assemblies are no longer referenced. The SEITENZAHL caption deserves a look too, because page-number texts often contain Stimulsoft expression syntax. I should confirm the cast keeps that text as a raw string so the report engine still evaluates it.

A test should build this report for a known employee and period. It should then check that the title, footer, von/bis, Ersteller, Druckdatum, Monat and Gesamt components carry exactly the localized strings for the active culture. It should also check that the page number still renders as a page expression rather than literal text. The simplest regression guard is the project compiling with the trimmed imports at all.